Every DANFE report builds its access-key string through a differently named helper: dd, lm, v, tt, fx, abz. There is one per namespace, and the names are unclear. The key should come from one clearly named routine that every report shares. Then the formatting logic can be read, searched for and fixed in one place.

In this file the header row gets its code from dd(NFeProc.NFe). A loop then inserts spaces at 4, 9, … 39, so the string has to be at least 32 characters long. Other reports call lm, v, tt, fx or abz (abz takes the NFe cast to object) and apply the same grouping. These opaque names say nothing about what comes back, and comments elsewhere refer to geraDadosNFe or MontaChaveNFe. The helpers are probably duplicate key builders. I want every call site to use GerarChave, which takes the NFe, so one routine owns key generation.

The change here is only the call name. The protocol field and the spacing loop stay as they are. GerarChave still needs to accept an object-typed argument for the TORTEMEX caller, and the old helpers and their definitions elsewhere still need a look. Comments that name dd, tt or fx should also be updated. A test should check that a known NFe gives the same spaced key as before.